Several names in the request filter editor are misspelled or misleading, and this makes the code harder to read and search. The request object's setup method is spelled "Initalize", and the grid-loading method is spelled "LoadDataGrigView". The table that holds the saved filters when the request combo is filled is named as if it held forms. I want these names spelled correctly and describing what they actually hold, including in the comments that mention them. Nothing the user sees should change. The editor must load, validate and display requests exactly as it does today.

The nested request class exposes a setup method named Initalize(DataRow). It reads id_filtre into Id and sets IsFromRequest from the row. The form calls it after ResetForm and after the text assignments, when an entry is picked in cboRequest. After a successful CheckRequest(true), the form calls a private method named LoadDataGrigView. The method that fills the combo queries nom_filtre and sql_filtre from the filtres table, but the result goes into a local named dtForms. None of these is a logic problem. They are typos and a misleading name, and they get in the way when searching for "Initialize" or "DataGridView", or when reading what the table holds.

I am renaming Initalize to Initialize, LoadDataGrigView to LoadDataGridView, and dtForms to dtFiltres. The comment that explains the reset order refers to Initalize by name, so I am updating it too, so it does not point at a name that no longer exists. Initalize is public on the nested class. Before renaming it I need to search the solution for other callers, possibly in other forms or through reflection or designer files. LoadDataGrigView is private, and dtForms is local to one method, so those two renames stay inside this file. I am only renaming, not adding compatibility wrappers, because keeping the misspelled name around would defeat the purpose. The null check on the table still returns before binding, as it does now. The blank first item is still added before the query.

No behavior should change. A quick manual check covers it: choose a saved request and confirm Id and IsFromRequest are set and Save stays disabled. Then run a valid request and confirm the grid loads. Finally, confirm the combo still lists the filters, with the empty entry at index 0. A clean build confirms that no reference to the old names is left.